On the hypothesized-value test form, the DOF box is read inconsistently on the t path. A degrees-of-freedom value typed there, or filled in from the data file, is treated as the case count. The standard error and probabilities come out wrong, and repeated Calculate clicks drift. The box should mean DOF under t and N under Z.

In the summary branch, `thisCount` is taken straight from `txtDOF` as the case count N, and the t path then subtracts one to get the degrees of freedom. But the paths write the box back as DOF on t and N on Z, and the file-data branch leaves `thisCount` in the box as well. So a value shown as DOF is read back as N, which gives a count one too small. I expect each repeated Calculate on t to lose another case. Load fills the box from the file too, so the first Calculate after picking t should also use DOF correctly.

My fix is to treat the box as DOF whenever `rbUset` is checked. I add one when reading it so that `thisCount` is N everywhere downstream. In the file branch I subtract one before writing the box back. The `>= 30` label check then compares N, not DOF. A test should cover a few cases. With t checked, SD 4, mean 12 vs 10 and DOF 15, t must equal 2, and the box must stay "15" after pressing Calculate twice. Switching to Z with 16 must keep "16". A 20-case file on t must show "19".